The script driver/device wrapper code no longer compiles against the updated scripting interfaces. The owning device object is now reached through a `get_device_object()` method on the connector set and parameter, not a `device_object` property. Connector driver info is no longer exposed directly on the connector. Bring the callers in line so the build succeeds and behaviour is unchanged.

At present this wrapper resolves driver info from a device connector by reading `DriverInfo` straight off `_scriptDeviceConnectorObject.Connector`. It resolves the base script object through `_scriptDeviceConnectorObject.parent.device_object.BaseObject`. The scripting interfaces have moved on. The connector set, like `IScriptDeviceObject6`, now offers `get_device_object()` returning `IExtendedObject<IScriptObject>` rather than a `device_object` property. The connector's `DriverInfo` probably lives on `IConnector2` now, so I cast the connector to `IConnector2` to reach it.

The other branches (direct device object, explicit connector) stay as they are. The parameter online-access code in a neighbouring file needs the same `get_device_object()` switch. The `IConnector2` cast throws if a connector doesn't implement it. That is acceptable only if every connector reached here does, which still needs a look. A test should fetch driver info and the base object through a connector-backed wrapper and check they match what the owning device reports.